When the plugin fails to enable, for example because its configuration is incomplete, the error goes to the server event log, but the server still treats the plugin as enabled. Its later calls then fail on a log that was never created, including when the plugin is disabled. A web-program reply such as "not allowed" is also counted as permission because it contains the word "allow". Unregistering fails whenever the old ProgID key is already gone. I want a failed enable reported to the server, and a clean disable afterwards. Only replies that begin with "allow" should permit playback. Unregistering should not stop on that missing key.

Today EnablePlugin wraps its setup in a try block. The catch writes "插件启用错误" to the server event log and then returns normally. To Windows Media Services that looks like success, so the plugin stays in service with `log`, `userLog` and perhaps `config` still null. DisablePlugin calls `this.log.Write` and `Close` unconditionally, so it throws a NullReferenceException. The authentication path writes "开始新的用户验证" before its try block, so every client request throws outside the handler. Its catch also writes through `this.log`, which would throw a second time from inside the catch.

The cleanest fix is to keep the event-log entry and then rethrow with a bare `throw;`. The server then knows the plugin did not come up, and the original stack is kept. I considered leaving the plugin enabled in a degraded, always-deny mode, but that hides the broken configuration. Every other plugin in the set gets the same rethrow, so their behaviour stays consistent.

Even with the rethrow, DisablePlugin may still be called after a failed enable. I guard `log` and `userLog` separately, because either one could be missing. The nulling of fields at the end stays as it is. In the authentication method I move the first log write inside the try. The catch falls back to `eventLog.LogEvent` with the same 0xC00D157D code when `log` is null. The finally block still runs, and `result` still starts as WMS_AUTHENTICATION_DENIED, so an error still refuses the client.

The web reply check uses `retn.IndexOf("allow")`. That accepts "not allowed", "disallow" and anything else containing the substring. I switch to `Regex.IsMatch(retn, @"^allow\b")`, so the reply must start with the word allow. The `\b` also rejects something like "allowance". Whether `retn` is trimmed and lower-cased before this point still needs a look, because leading whitespace or capitals would now deny. The other keywords, counttime, innercheck and outercheck, keep their substring checks, since those are flags rather than a verdict.

In unregistration, `DeleteSubKeyTree("Com.OBLENIX.BasicAuthen")` throws when that legacy ProgID key is absent, which is the normal case on newer installs. That aborts the whole unregister, and the error report then shows a failure. I pass `false` for throwOnMissingSubKey on that call only. The CLSID delete keeps throwing, because a missing CLSID key is worth reporting.

Tests should pin down three things. A client whose web reply is a refusal that contains "allow" must be denied. Loading each plugin against an incomplete configuration must leave it unloaded. The other plugins must keep running while that happens.